The main menu's sound toggle only works one way. Tapping SoundOn switches the button to its SoundOff picture, but tapping SoundOff has no effect. Players need to be able to turn sound back on, so that later taps such as Achievement play the button sound again.

The main menu test taps SoundOn, which logs "Sound: button", and later looks show "picture SoundOff". So the toggle flips one way and the menu then offers SoundOff. The script never taps that second state, so the reverse path is unexercised. The menu's tap handling probably knows SoundOn but not SoundOff, or the sound flag never gets restored. Once muted, a later Achievement tap would then log no "Sound: button" line. The fix belongs in the main menu's button handling and sound state, not in the test harness.

I'll extend the existing script rather than add a new test, since the state carries over within one run. After the fourth "look", the one following "tap Back", it taps SoundOff, then Achievement, then presses Escape. An InOrder check pins down that "Sound: button" follows "> tap SoundOff" and "> tap Achievement". The output must still end with "Platform: ApplicationQuit", so Escape keeps quitting after the toggle. The existing look assertions stay valid because no new look happens before Escape.